When a receipt is issued against sales documents that are cancelled, those documents are reactivated for the duration of the posting and then cancelled again. If the posting fails partway, for example on a later line or on a payment, the exception skips the step that cancels them again. The origin documents are left active in the ERP even though no receipt was saved. A failed receipt should leave every origin document exactly as cancelled as it was before. A later retry, once the cause is fixed, should then post normally.

Right now the receipt routine builds a DataTable, DocsAAnular, inside the try block. It holds EXR, TPD, NDC and SER for each cancelled origin document that it reactivates so the receipt can be linked to it. There are three places that put those documents back to cancelled: the error branch that then throws with EtiRec's error code and description, a second error branch, and the success path after the update. Each one loops the rows, finds the sale, sets Cabecalho.Anulado, calls AlteraStatusAnulado(true) and updates with ChamadoPorOutraTransacao. Each one then calls Dispose on the table. An exception from anywhere else in the body goes straight to the catch. The catch only copies the message into sMsg, so the reactivated documents stay active.

To restore them from the catch, the catch has to reach the table and the flag. I will declare DocsAAnular (starting as null) and FinalAliquidacao before the try and keep creating the table where it is now. EtiVendaOrigem is also used in the restore loop, so I still need to check that it is declared outside the try as well. The catch will then run the same Find / Anulado / AlteraStatusAnulado / Update sequence over any remaining rows. It also needs a null check, because the failure can happen before the table is created.

The catch cannot tell whether a normal restore already ran. One of those restores is followed directly by a throw, so the catch would cancel the same documents a second time. Dispose does not empty a DataTable, so the rows would still be there. Using Clear in place of Dispose at all three restore points solves this. The table becomes the record of what still needs restoring, and the catch acts only when Rows.Count is above zero. I prefer this to adding a separate "restored" flag, because the row count already says exactly which documents are still active. Tracking a flag across three branches would add state that can drift.

One edge case is a failure inside the restore loop itself, part-way through the rows. In that case the table is not yet cleared, so the catch retries all of them. That is probably harmless, because setting a document to cancelled twice should be idempotent. Still, I will note it rather than assume it. If the catch's own restore throws, the original message in sMsg is still set before it, which I should keep in mind.

The test needs to force a failure after the origin documents have been reactivated. It does this by marking the FT documents as cancelled and inserting a stray RCL row that makes the receipt posting fail. It then checks that Recibo returns false and that FAC|2026|A|1 still reports Anulado as True. After deleting that row, a second Recibo should succeed and be saved, and the document should still be cancelled. That shows the rollback leaves nothing behind that would block a clean retry.